The rename screens for academic year, term name, subject and class name are four near-identical forms. Each one repeats the same labels, layout, buttons, load logic and save logic, and they differ only in wording and in which database columns get updated. Any fix or layout tweak has to be made four times, and the copies can drift apart. I want these screens to share one implementation. Each screen should keep its current title, its labels and the full set of columns it renames, so users see no difference in behaviour.

Today edit_academic_year builds its own labels, combo box, text box and Save/Cancel buttons. On load it fills old_name from academic_year.acad_year_name. Save calls name_list.rename with "Academic Year" and three hard-coded columns. The term, subject and class screens each have their own copy of that form. The only differences are the label text, the window title, the first column (the list of names) and the trailing columns passed to rename. For class there are many of them, and for term there is a settings filter on 'promotion term'. That duplication is the whole problem.

I want the academic-year form to become the shared base, because it already has exactly the right shape. I'll add a protected constructor taking the display word, the window title and the columns as params, in the same form name_list.rename takes them. It stores what and columns and sets label1, label2 and Text from them. The load handler reads columns[0] and the save handler passes this.what and this.columns straight through. The public parameterless constructor chains to the new one with the academic-year values, so nothing that creates it has to change. I'll drop the label and title assignments from InitializeComponent, since the constructor sets them after InitializeComponent runs. I'll also drop the Name assignment, because a form's Name would otherwise be "edit_academic_year" on every subclass. I'm choosing this over a separate abstract base class because it touches less code, and the fields stay private because subclasses only need the constructor.

The other three forms then shrink to a constructor calling base with their own values. This keeps the existing column strings word for word, including "settings.setting_value and setting_name='promotion term'". Whether name_list.load accepts everything in columns[0] exactly as before is worth a quick look. For all four screens the first column is a plain table.column, so it probably does.

A test should open each of the four forms and check the window title and both labels against the old text, for example "Old Term Name:" and "Edit Term Name Form". It should check that the combo box is filled from the first column. It should also check that Save renames across every listed column, including the promotion-term setting and all nine class columns.